The CYVOTOR100 printer status check can report a fault-free, ready state while a fault bit is also set. For example, status1 0xA0 comes back as "printing" and true. Any detected fault should win over the printing and buffer-not-empty indications, so callers don't send jobs to a faulted printer.

Right now each status check overwrites both comment and result, so whichever matching check runs last wins. The status1 0x80 "打印中" check and the status2 0x08 "缓冲非空" check both come after the status1 fault checks, and both set result back to true. With status1 0xA0, the 0x20 fault is found first, but the 0x80 check then replaces it with true. The status3 faults run last, so those already end up false. The existing comment in the code describes this last-match behaviour.

I'll gate the printing and buffer checks on result still being true. A separate fault flag would also work, but result already carries exactly that meaning at this point, so there is no need for a new variable. The fault checks keep their last-fault-wins order, and the comment needs updating to say so. Tests should cover four cases. Status1 0xA0 gives false with the 0x20 text. Status1 0x80 alone gives true "打印中". Status2 0x08 with no faults gives "缓冲非空". A status3 fault combined with 0x80 still gives false.